The watch-history page only ever shows the first few play records. Its tiles are filled in order from the start of the record list. Anyone with more records than there are tiles cannot reach the older ones, because the extra tiles simply have nothing behind them. The page should let the viewer turn through the records a screenful at a time. A swipe up moves to the next set and a swipe down moves back. The page should not move past the first or last page. Clicking a tile's play button should still open the right album in the video page.

Today the widget queries the records and hands the whole album list straight to UpdateItems. That method collects every SubHistoryPageItem under the widget object with GetComponentsInChildren and fills tile i with album i. A tile is "filled" only when i is within the album count and UpdateItem succeeds, and its DataItem is then adjusted. There is no state beyond that single pass. Nothing remembers the list or any position in it, so records beyond the tile count are never shown. The tiles themselves come from GetComponentsInChildren, which probably does not match the order the viewer lays them out in.

I want paging, so the widget has to keep the album list and a current page index, and UpdateItems has to read from those fields instead of a parameter. The tile for position i on a page gets the album at mPage times the viewer's ItemCount plus i. It also passes that global index to UpdateItem, so the play button still refers to the right record. I take the tiles from mViewer.mPageItems, row by row, rather than searching the hierarchy. That way the order follows the viewer's rows, and the count matches what ItemCount claims a page holds. Because the viewer builds its rows itself, the tiles may not exist yet when the query returns. So I also hook the viewer's mStartAction to UpdateItems, and guard UpdateItems so it does nothing while mAlbums is still null. When the query returns, I set mAlbums, reset mPage to 0, and update.

Swipes arrive on the global message service under OnGlobalSwipe. I register the receiver in OnCreate and unregister it in a new OnDestroy override, so a destroyed widget does not keep receiving swipes. The handler ignores a swipe unless the widget is shown and the albums have loaded. Up increments the page, down decrements it, and the new page is accepted only if it differs from the current one, is at least 0, and its first index (page × ItemCount) is still below the album count. That rule keeps down-swipes on page 0 and up-swipes on the last page from doing anything. It also lets a partial last page through. On that page the unused tiles fail the index test and are hidden by the existing fill logic. Any other swipe direction falls through the switch and leaves the page unchanged.

I considered keeping the viewer-agnostic GetComponentsInChildren lookup, but the ordering and page size would then depend on hierarchy order rather than on the viewer. I also considered driving the paging from buttons, like the recommend list's up control. But the history page has no such controls, and a swipe is the natural gesture in the headset.

The test should load six records onto four tiles. It should check the first four titles, then swipe up and see the last two with the remaining tiles inactive. A second swipe up should leave the page unchanged. A swipe down should return to the first page with all tiles active again. A play click should still reach the video page. It is probably better to make that click by gaze than by calling Click directly, so the real input path is exercised.